The Blazor front end no longer works after MudBlazor is upgraded to a newer major version. Several components, including the day/month/year date selector built from three MudAutocomplete fields, still pass handlers and parameters in the shape the old MudBlazor API expected. The new library expects a different delegate shape for autocomplete search, so these components break. I want every affected component brought in line with the upgraded MudBlazor API. The day, month and year suggestions, the country pickers, the tables and the dialogs should behave exactly as they did before the upgrade.

The date selector builds three MudAutocomplete<ComboboxItemDto> components by hand in a render tree. Each one gets a "SearchFunc" attribute wrapped as a Func<string, Task<IEnumerable<ComboboxItemDto>>> that points at SearchDays, SearchMonths or SearchYears. Because attributes are set by string name and boxed as object, the compiler cannot catch a type mismatch. With the upgraded MudBlazor, SearchFunc is a Func<string, CancellationToken, Task<IEnumerable<T>>>, so the old one-argument delegate no longer matches the parameter. It probably fails when the component's parameters are set at runtime.

I could change SearchDays, SearchMonths and SearchYears to take a CancellationToken, but none of them uses one. They filter a fixed list, so honouring the token buys nothing. I'll wrap each call in a two-argument lambda that ignores the token and forwards the text, typed explicitly as the new Func. The explicit type matters because the attribute is untyped: a bare lambda would not pick a delegate type on its own. The other attributes stay as they are, including the sequence numbers, ToStringFunc, Variant and Margin.

The same mismatch shows up elsewhere, so this is a sweep. The country selectors' SearchFunc gets the same wrapping. MudTable's ServerData now takes a CancellationToken too, and I wrap it the same way. DialogResult.Cancelled is now Canceled. MudCheckBox uses Value/ValueChanged instead of Checked/CheckedChanged. Buttons use StartIcon instead of Icon. MudAvatar no longer takes Image, so it gets a MudImage child with Src. There are probably more string-named attributes that still need a look, since nothing catches a stale name until it renders.

There are no interesting edge cases: the search functions keep their current handling of empty or null text. Cancellation stays unused, so a superseded search still runs to completion, as it does today. A test should render the date selector with bUnit against the new MudBlazor and check that it renders without a parameter error. Typing into each autocomplete should return the same day, month and year items as before.